Many tests set up a saved game the same way: they start a new game, write several prefs, then restart. This three-step setup is repeated across many test files and is easy to get wrong. Tests should be able to state the saved values they need in one short call.

Right now each test that needs a saved game calls Play.NewGame, then calls P31Prefs.setInt or setString once per key, then calls Play.Restart and reassigns host. The prefs only take effect because of the restart, so the order matters. Every copy repeats that order. I want one helper, Play.SavedGame, that takes key/value tuples and returns the restarted host. Integer values should go to setInt and string values such as GoodDistance to setString, so the helper has to dispatch on the value's type. Values like (int)PerkID.BonusHalf and method parameters such as goldMineTime must also work as ints.

The helper itself has to go into Play. Every test that uses the old pattern switches to it, in this file and in the other test files. Behaviour should not change. The existing assertions after setup, for example the Spell1 cooldown text, should still pass. That shows the prefs are applied before the game loads.